The Bmix intermediate is reported in the wrong unit. Its value is probably a molar volume in m3/kmol, which is the same as litres per mole, but it is labelled as m3/mol. Anything that displays or converts Bmix is therefore off by a factor of 1000. The unit label needs to match the computed value.

Right now Bmix is registered with AddIntermediate using the UTVolumePerMole unit type and VolumePerMoleUnits.m3PerMole. BmixOutput most likely returns its result in m3/kmol, like the other molar volumes in this calculation. Those are Vcorr, V and Vcrit, and they carry the same m3PerMole tag. The viscosity code even has a comment saying Vcorr is in m3/kmol and is converted to m3/mol before use. Yet that Convert call goes from m3PerMole to m3PerMole, so it changes nothing.

I could scale each value by 0.001 so the m3PerMole tag becomes true. That would change the raw numbers that other formulas use directly, though. Retagging the value as lPerMole, which is numerically equal to m3/kmol, leaves every computed value alone. I will do the same retagging for Vcorr, V and Vcrit. I also need to make the Vcorr conversion go from lPerMole to m3PerMole, so that the 4000 factor matches what its comment describes.

A test should check that Bmix, converted to m3/mol, comes out as its raw value divided by 1000. It should also pin the viscosity term that uses Vcorr against a value worked out by hand.